The duplicate-removal step that runs after a selection is processed by the Button24 action on ListView1, 19, 20 and 21 is unreliable. It never checks the first row, it skips the row right after one it removes, and it can fail without any message on short lists. It also compares against collected entries left in ListView18 by earlier clicks, so unrelated rows can disappear. The button should also respond to a click on its own. Every row that matches an entry from the current operation should be removed, and nothing else, so users can trust what stays in their lists.

Today Button24_Click has no Handles clause. Unless something else attaches it, pressing Button24 probably does nothing, so I want to wire it with Handles Button24.Click. Before I do, I need to check whether an AddHandler for it exists somewhere in the project. If one does, the handler would run twice per click.

Inside each visible-list block, the removal pass sits inside a Try with an empty Catch. It loops over every ListView18 entry, and for each one it runs a Do loop that sets z to 0, raises it to 1 before the first test, and continues while z is below Count - 1. That has three faults. Index 0 is never compared, so a matching first row always survives. After RemoveAt(z), the next row moves into slot z, and the loop then goes on to z + 1, so one of two adjacent matches is missed. With a single row, or once removals shrink the list, Items(z) can go out of range. The empty Catch swallows that error and also stops the rest of the block's work. The result is that failures are silent.

The cleaner fix is to walk each list from Count - 1 down to 0 with a For loop. The bound is fixed once at the top and only ever goes down, so every index is still valid after a removal and every row gets tested, including row 0. I prefer this to patching the Do loop's start value and stepping z back after each removal, because that approach is easy to get wrong again, and there are four near-identical copies of it here. The match test, text plus column 2, stays as it is.

The second problem is that ListView18 is never cleared in this handler. A comment even says the pass compares against rows added by earlier clicks. I want each click to start from an empty ListView18, so I will clear it at the top of the handler, before the first visibility check. That also empties it when the handler exits early on lng(526), which is harmless because nothing uses those stale entries afterwards. The comment that describes the old accumulation has to go. The same removal loop and the same missing clear probably appear in sibling handlers on this form, and they need the same treatment so behaviour is consistent.

Tests should cover a match at index 0 being removed, two adjacent matching rows both being removed, and a one-row list being processed without the block aborting. A second click must not remove rows that only match entries collected by the first click. A row whose text matches but whose column 2 differs must be kept. If ListView18 holds two entries that hit the same row, the later pass simply finds nothing, and that should not error. A single press of Button24 should run the handler exactly once.